The setter path for ShouldHideAWNNaturalShowMinimumFWVersionAlert writes through an enum key that no longer matches how that preference is identified. The project preference for hiding the minimum-firmware alert must keep being written and read under one consistent key, so the user's choice persists.

Here, when the property name matches and the incoming value differs from ShouldHideAWNNaturalShowMinimumFWVersionAlert, the code stores the value through PreferenceManager under PreferenceInfoType.ShouldHideAWNNaturalShowMinimumFWVersionAlert in the Project scope, then raises OnPropertyChanged. The related getter elsewhere is moving to PreferenceInfoType.AWN_NaturalShow_Minimum_Firmware_Version_Alert. So I point this write at that same member. If the setter and getter used different keys, a stored "hide" value would never be read back, and the alert would keep reappearing. Other preference keys are being renamed the same way, such as MyRoomPrimeTransfer, IsTrainingPackageSelected and Location_SelectedStateID. That suggests the enum is being aligned throughout rather than special-cased here.

I keep the early return when the value is unchanged, and I keep the property-change notification. The other enum references in this file probably need a look too. A test should set the property to true and check that the getter returns true. It should also check that the stored preference is found under the new key in the Project scope.